The users window's role-label switch still refers to old UserRole names (SyvaniaEmployee, BrokerAdministrator, AuditReader) that no longer match the consolidated role enum. Because of this, the switch fails to compile, or those roles show raw enum names instead of their German labels. The labels should map to the current role names again.

The role-to-text switch in UsersWindow maps each UserRole to a German label and falls back to role.ToString() for anything unmapped. Three of its arms still use role names that differ from the set other windows now use. UserEditWindow assigns PlatformEmployee, BrokerageAdministrator and ReadOnly, and EmployeesWindow checks for BrokerageAdministrator and ReadOnly. If the old names are gone from the enum, this file does not build. If they linger as aliases, users in those roles would probably fall through to the raw enum name. So I rename those three arms and keep the label strings exactly as they are: "Syvania-Mitarbeiter", "Maklerbüro-Administrator" and "Nur Lesen".

The other arms already use current names and stay untouched, and so does the default branch. I still need to check the other role lookups and any stored role values for leftover old names. A test should iterate over every UserRole value and assert that each one gets a mapped label rather than its enum name, and that the three renamed roles produce the same strings the editor offers.